The persistent storage class no longer builds against the current basics library. The collection base class now wants its purge settings given explicitly. The file, compression and JSON-converter helpers are no longer available as extension methods on the owner. Several named arguments have been renamed: the row count on trace calls, the inner exception and the retry option. The class should build again with no change in behaviour: atomic writes, loads that fail at once on a locked file, exception data that overwrites existing keys, and the same purge lifetime as before, whether or not one is given.

The class has three jobs. It saves its entries as JSON, either as plain text or compressed, and writes the file atomically so a reader never sees half a file. It loads a file that may or may not be compressed, and on a load it does not retry when the file is locked. On failure it attaches context to the exception's Data: the file name, the compression level, the FileInfo and, for JSON errors, the first 4096 characters of the text. All of this goes through extension methods on owner, such as WriteAllTextToFile with atomic: true, ReadAllBytesFromFile with retryOpenOnErrors: false, CompressBytesForCache and DecompressBytes, GetJsonBitmapConverter and GetFileInfo. It also uses AddOrKeepUntyped with keepOriginal: false. The library has moved these to static utilities that take owner as their first argument. It has split the atomic writes into their own methods and renamed arguments on the trace and exception constructors, so the class no longer compiles.

The base constructor is the part that needs the most care. Today it gets the nullable lifetime, or nothing at all for the JSON constructor, and the base decided what that meant. The new signature takes four values. I pass minimumLifetimeBeforePurgeSec ?? int.MaxValue, then whether a lifetime was given, then null, then the raw nullable. That probably means "never purge when no lifetime is given", stated outright. The JSON constructor gets int.MaxValue, false, null, null to match. I still need to check that the base treats these four values the way the old one-argument and no-argument constructors did, especially what the third, null argument stands for. Otherwise a cache restored from JSON could start purging when it did not before.

For the rest I map each call one to one rather than write local wrappers. WriteAllTextToFile and WriteAllBytesToFile with atomic: true become WriteAllTextToFileAtomic and WriteAllBytesToFileAtomic in FileBasicUtility. retryOpenOnErrors: false becomes numberOfRetries: 0, which I read as "try once, no retries". I should confirm that zero does not mean "use the default". The compression calls go to CompressionUtility, and the bitmap converter lookup goes to Helpers.System. rowsAffected becomes recordsAffected, and inner becomes innerException, the same rename the URL-check code elsewhere picks up.

Exception data needs a conscious choice. keepOriginal: false meant "overwrite any value already under this key". AddOrKeepUntyped still exists, since other code still calls it, but there the forcePlainStorage argument has gone from its calls. The overwrite behaviour is what AddOrReplaceUntyped gives, so I use that rather than the keep variant, which would quietly change a rethrown exception to keep stale values. GetFileInfo still runs inside the catch even when BackingFileName is null or empty, and the new static version must cope with that without throwing over the original error.

Everything else stays as it is. The converter is still optional, the JSON is cut to 4096 characters, the user-facing message for JSON syntax errors is still translated when a manager is given, and the rethrow is still a plain throw that keeps the stack. The trace codes and message texts do not change.

Tests should cover these cases:
- A save then load round trip, both without a compression level and with one, checking that the reported compressed flag is right.
- A save with no file name, which writes nothing.
- A load against a locked file, which should fail on the first try.
- A corrupt JSON file, which should raise a validation exception with the original as innerException when a manager is given, and the original error with the load keys in Data when not.
- A Data key that is already set before the failure, which should end up with the new value.
- Storage built with a null lifetime and with a concrete one, purging exactly as it did before.